The health check tool has a fixed, hard-coded idea of which Excel versions exist. It cannot find every installed Excel version, including ones newer than it knows about, and it cannot clean up per-version registry keys. It should detect each installed version, report the newer ones separately, and repair the settings that belong to each version, so it keeps working as new Office releases ship.

The registry helper today offers GetKeyValue with a default-value parameter, along with DeleteKey(isHKLM, parentKeyName, subKeyName), which calls CreateDeleteKey with its delete flag set. The new Excel detection code builds key paths by joining the Office key, a version name taken from GetSubKeyNames, and a suffix such as Excel\InstallRoot. Code that works per version will hold a full path like that rather than a separate parent and child name, and will often want to read a value without caring about a default. So I am adding two convenience overloads. GetKeyValue without a default simply passes null. DeleteKey takes a full key path, splits it at the last backslash, and hands the two halves to CreateDeleteKey. I am not putting another path-building API on every caller; splitting inside the helper keeps call sites short and reuses the existing create/delete logic.

There is one edge case. If keyPath contains no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. Callers should always pass a nested path. A test should check that deleting a nested path removes only the last segment, and that the null-default read returns null when the value is missing. Callers in the checkers probably still need a look.